Submitting a new instruction through the web form does not persist everything. The matter is inserted, but the case master and case contacts rows are left in an uncommitted outer transaction. Saving an instruction should commit all its rows so the new matter appears complete in the database.

In the save path, the matter factory inserts `_boMatter`, and then the CaseMasterFactory is built with `SessionScope.SessionFactory`. The same scope is used for each CaseContactsFactory created per associate. These factories close their own transaction level only when their scope is PerOperation. Under SessionFactory they join the shared session and leave the outer transaction open, so the case master and contact rows are probably never committed. Reads over a fresh session would then not see them.

I'm switching both constructions to `SessionScope.PerOperation` rather than adding an explicit commit at the end. The other factories probably already work this way, and a manual commit would depend on the shared session's state, which I can't rely on. The contact ordering must stay as it is: contacts are inserted after the matter and case master because each CaseContacts row depends on them. The `numberOfContactTypes` logic is untouched.

A test should post form 601 as web01 and then check the row counts of CaseMaster and CaseContacts over a new session. They should grow, and the new matter code should match the client's LastMatter.